Several pages in TeltaRel.View choose platform-specific behaviour by comparing Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". A typo would silently turn a branch off. The checks should use the framework's own platform identifiers so they stay correct and consistent.

Right now this page stretches the background image with Aspect.Fill when Device.RuntimePlatform == "Android" and keeps the aspect ratio otherwise. Its layout logic also checks for a tablet idiom together with RuntimePlatform.Equals("iOS") before comparing Width and Height. Both checks rely on literal strings. If one is misspelled or has the wrong case, the comparison just returns false. Nothing flags it, so iOS tablets or Android would fall into the wrong branch. Xamarin.Forms already exposes Device.Android and Device.iOS, which hold the values RuntimePlatform reports, so I'll compare against those constants instead of the literals.

I keep the comparison shapes as they are, == in one place and Equals in the other. That way behaviour can't drift while I'm swapping the operand. The same "iOS" literal sits in the title-icon checks on at least two other pages, and those need the same treatment. A grep for any remaining quoted platform names is worth doing. A test would run each page under the Android and iOS platforms and pin the background Aspect and whether the title icon gets set.